When I open Sources over a stash screen such as Fabrics and build a vendor report, the report's Done button does not bring me back to that stash screen in a usable state. Fabrics' summary should again show the fabric's own page in its own folder, not the vendor's.

Today frmVendors hands the caller's stash type, welcome flag and report folder back only at the end of its Done handler, after the Select Case. The report path builds frmReport and shows it while gsStashType, giWelcomeFlag and the report folder still belong to Sources. The report's btnDone picks its destination from giWelcomeFlag, so it cannot land on Fabrics, and webPrint stays borrowed by Sources. I will move the restore into a private GiveBackToCaller that Done still calls. The report path will also call it once frmReport is shown, which is after the report file has already been written with the Sources settings. It only runs when iCallerWelcomeFlag is not 7. That is probably the case where Sources was opened on its own rather than over a stash screen, and then there is nothing to hand back.

Restoring the flag alone does not restore the summary controls, because webPrint still points at Sources. So frmReport's btnDone needs to call LoadVendorsComboBox, which repoints those controls at the open stash screen, and that routine's doc comment should name both callers. The Sources-over-Fabrics test should click the report's Done. It should then assert that Fabrics is the active MDI child and that webPrint is f.webPrint. Finally, it should delete the fabric's html and reselect tabSummary, then check that the page is rebuilt as "Fabric Record: Blue_Calico" in the Fabrics folder. I am renaming the fabric to Blue Calico so that the underscore naming of the file name is exercised.